The orderable-option fragment is hard to read and maintain. Its local names are misleading or vague: "strChileSelectOptionText" is a typo for "child", "temp" holds both the choice type and the header text, "counter" and "currentTimeSincemidnightMs" hide what they track, and there are throwaway locals that only forward a value. The same tidying is wanted across the sibling browser fragments. The goal is clearer code with exactly the same behaviour: identical header text, identical choice types, and the same checkbox deselection when the maximum is reached.

The fragment builds its header from GetOptionChoiceType, which returns an object array. Position 0 holds the OptionChoiceType and position 1 holds the header suffix, such as " (only one option)" or " (up to N)". The caller keeps this array in a local called temp, casts element 0, and stores element 1 in strChileSelectOptionText. That name is a typo for "child" and it appears in both the caller and GetOptionChoiceType. None of this is wrong at runtime. It just makes a reader stop and work out what is happening. I will rename the array to choiceTypeAndText so the two positions are documented at the point of use. I will fix the spelling to strChildSelectOptionText in both places. The header concatenation, nodeOption.Name + " - " + the text, stays the same.

In the checkbox click handler, layoutParent is only an alias for layoutBrowserOrderableOption and is used once to read the group tag. I will read the tag straight from layoutBrowserOrderableOption. That is the same object, so the cast and the Value are unchanged.

The over-maximum branch is where naming matters most. When the sender has just become unchecked, the code sets a variable to the current milliseconds since midnight. It then scans the checked rows and keeps the smallest msSinceMidnight along with its position among the checked rows. That variable is a running minimum, not "current time", so earliestMsSinceMidnight describes it correctly. The second loop walks the rows again and counts only the checked ones to find that position. Its counter is really an index into the checked subset, so checkedIndex fits. The logic stays exactly as it is: the strict less-than comparison, starting from the current time, and incrementing only inside the isChecked block. Ties still go to the first checked row found. If no checked row is older than now, lowestIndex stays 0 and the first checked row is the one unchecked. That behaviour is not mine to change here. The two helpers SetCheckBoxOptionItem_ToChecked and _ToUnchecked each put TotalMilliseconds into a local ms and then assign it. I will assign span.TotalMilliseconds directly. The value is unchanged.

I am keeping the object[] return shape rather than moving to a tuple or a small struct. Other callers may index into it, and the comment above the return says callers cast by position. Changing the signature would turn a rename into an API change, and I would have to check every call site first.

The sibling fragments get the same kind of cleanup. activity already appears to be typed as an ABS_Browser_Activity, so the ((Activity)activity) casts are redundant. The same goes for app as CoreApplication and for (this as Browser_Base_Fragment) before EvaluateNodeJavascript. Convert.ToInt32 on innerWidthPx is redundant if that value is already an int, which I should confirm before dropping it. The ICharSequence cast on Html.FromHtml and its using alias can go. A dead totalFragmentHeight accumulator can become a plain return. A boolean named prefix becomes hasPricedDescendant, and the parameter p0 becomes savedInstanceState. Each of these needs the compiler to agree that the types line up.

Tests should pin down that behaviour is unchanged. GetOptionChoiceType should return the same pair for (1,1), (0,0), (0,N), (min<max) and (min==max). Going over the maximum should still uncheck the checked option with the earliest timestamp. The header string should come out byte-for-byte identical.